In Charm_MinHPKill, the execute check uses locals named `num` and `result`. The names say nothing, and `result` is not even a result: it holds the enemy's max HP. Rename them so the threshold comparison reads plainly, without changing how executions behave.

The check first subtracts `instance.damage` from `avatar.hp` and stores that in `num`. It stores `avatar.MaxHp` in `result`. It then compares `num / result` against the level's entry from `minHPPercentByLevel` scaled by 0.01. Someone reading `result` could take it for the outcome of the check, when it is really the divisor. I am renaming them to `hpAfterDamage` and `maxHp`. That matches the nearby comment about a 100 HP enemy left with 8 or less.

I am keeping this a pure rename. I could fold the values inline or rewrite the comparison as a multiplication, which would sidestep dividing by a zero MaxHp. But that could change behaviour at the boundary, and this change should only be about readability. The miniboss/boss guard, the dead-avatar check and the lethal-damage branch stay as they are. Both names are local to the method, so nothing else needs updating. A test should confirm that the same hp, damage and level still trigger, or do not trigger, the execute exactly as before, including the case where the ratio equals the threshold.